When the computer's shot is saved by the player's keeper or goes wide, the computer still gets a goal if its result was decided to be a goal. Its score should count only shots that actually go in. Anything else should end its turn as a miss.

In the opponent's own turn, the coroutine waits until R_AkharHarkat is set, the round moves on or the match ends. It then waits shootHaa[0] + 10 seconds. If the round has not moved on, ejaze_randFinish is set, the match is not over and tedadGoalZade still equals goalHA, no goal has been counted for the shot. At that point, if amalkardEnemy == 3, it raises tedadGoal_ES and tedadGoalZade and sets EtmamShadiGoal after 3 seconds. So a goal decided in advance is handed to the computer even though the ball came back off the keeper or went wide. Since ShootAI already aims the shot as result_khushe decided, the ball itself should settle the outcome.

I am dropping the amalkardEnemy branch, so this fallback always sets this_goal_nashodan. A shot that really goes in is probably counted by the normal goal path, which changes tedadGoalZade, so the guard skips the fallback. A test should pin down two things: a computer shot saved by the keeper leaves tedadGoal_ES unchanged through the end of that round, and a seeded match where the computer never scores ends 1–0.